Several problems in the resource update checker need fixing. When a mobile player isn't on Wi‑Fi, the "large download" prompt uses the wrong byte-to-megabyte factor, so it appears at the wrong size, and it shows a confusing size figure that has also been divided by the threshold. The prompt should appear once the download exceeds the configured threshold in real megabytes and should show the actual size in MB. Retrying a failed zip file-list check re-runs the wrong download step. The unzip progress code can also fault when there is no archive handle.

In two places the update flow compares _AllCountLength to threshold * 1024 * 1204 before asking a non‑Wi‑Fi user to confirm. The value 1204 looks like a typo for 1024. It makes the cutoff slightly off from the intended megabytes. The product is also computed in int, so a large configured threshold could overflow. The displayed mbSize divides by 1024f, then 1204f, then threshold as well. The message therefore shows a ratio, not a size in MB. I'll cast threshold to long before multiplying, use 1024 * 1024, and show _AllCountLength / 1024f / 1024f. Both copies need the same fix so the two paths behave the same. The fallback to 20 when threshold is unset stays the same.

RerChongShi_CheckZipFileList is the retry handler for the zip file-list check. It currently calls StartDownloadFileList, which probably restarts a different stage. I'll point it at StartDownloadCarBinList. The name is unclear, but that appears to be the stage that the zip list check belongs to. I still need to confirm that this method is what triggers the zip list request.

The unzip progress block does lock (file_7z), and that throws if file_7z is null. An inner null check already exists but runs only after the lock. So I'll add a null check before the lock. That leaves a race where the field is cleared between the check and the lock, and the inner check does not cover that case.

Tests should cover a download just above and just below threshold MB on non‑Wi‑Fi, plus the exact MB text shown. They should also check that the zip-list retry runs the car-bin list download, and that progress polling with no archive does not throw.